The SMTP mailer's server reply reader is unreliable. It reads only once, so a reply that arrives in several pieces, or a multi-line reply, comes back cut short. It also decodes the whole 1024-byte buffer, which leaves the string padded with NUL characters. The reader should return the complete reply, ending at its final line and holding only the bytes actually received. The log should record that same text.

Right now the reader calls stream.Read once into a 1024-byte buffer and passes the whole buffer to StringFromBinary. Whatever arrives after that first read is left out of the reply. That includes the rest of a multi-line reply, whose lines carry "-" after the three-digit code, and a single line split across TCP segments. The returned string also ends in NULs, which check tolerates only because it looks at the leading characters. Logging hides the padding by slicing dataLength + 4 characters, but that count is in bytes read, not characters decoded.

I'll loop on Read and append Encoding.ASCII.GetString(data, 0, dataLength) each time, so only real bytes get decoded. The loop stops when the text ends with a final reply line, matching "(^|\n)\d{3}(\s[^\n]*)?\n\z", or when Read returns 0 and the peer has closed. Because the regex requires a trailing newline, it cannot stop partway through a line. With the string now exact, the log can append it whole and drop the slicing arithmetic.

Tests should feed the reader a fragmented single-line reply, a multi-line 250- reply, and a stream that closes early. They should also check that the result has no trailing NULs.